The link-mapping tree node class has a generic name that is easy to confuse with other node types as subset and form support is added. Several files also import Syncfusion.Collections without using it. The node type should get a distinct name everywhere and the dead imports should go, while the tree behaves as before.

Right now the node manager's group-node factory returns a new LinkNode(CurrentNode, constants). The constructor attaches the node under CurrentNode, so the caller only keeps the returned reference. GetLeafNode builds the same kind of node and sets IsLeafNode to true. The same class name appears in constructor calls in Load, in `as LinkNode` casts, in foreach loops over ChildList, and in FormGroupNode's return type. I'm renaming the class itself instead of adding using aliases or fully qualified names in each file. An alias would scatter the ambiguity around the code rather than remove it, and a rename is one consistent identifier that the compiler checks for me. Any spot I miss becomes a build error rather than a silent mismatch.

The `as` casts quietly return null on a type mismatch, so those spots need care and must all change together. Load chooses between leaf and group from the XML item's Type string ("Element"), not from the class name, so saved files should still load. I still need to look for anything that persists or reflects on the CLR type name. The Syncfusion.Collections imports look unused and can come out with the rename. A test should check three things: a build with no leftover references, group nodes that are not leaves, and leaf nodes with IsLeafNode true. It should also check that reloading an existing link XML gives the same Form, Page and Element tree.